In the crop planting yield-by-zone editor, each of a planting's ten zone yields has to be typed in by hand. Users want a way to fill them from the field's SWAT map and yield map, with each zone's yield goal taken from the chosen prescription. They also want the option to keep zones that already hold a yield.

Right now the editor only edits zone yield records that already exist. It keeps its database handle in `_dbinfo`, typed with the qualified name `ClientDB.DBInfo`. I want the calculation outside the view, in a transient injectable class built on `YieldByZoneCalculator`. That way the editor and probably other screens can call it, and it can be tested without WPF. Inside the editor I only need to wire up a command that calls it, and I'll use `CommunityToolkit.Mvvm.Input` for that rather than `Wpf.Ui.Input`, which another view is dropping. I'm shortening the `_dbinfo` type to `DBInfo`. That depends on an existing using resolving it, which I still need to check.

A few edge cases matter. If either map is missing, the calculator returns null and nothing gets written. Zones with no record get a new `CropPlantingZoneYield`. With `keepExistingYields` set, any zone whose `YieldAverage` is nonzero is skipped. A prescription whose yield-goal array is shorter than the zone number leaves that zone's goal untouched. Tests should cover each of these, and also check that the acres and percent-of-field values are copied for every zone.